The barcode editor leaks memory over long batch runs. Replacing its image never releases the previous one, and every analysis pass leaves a bitmap behind. Also, reading the results before any recognition runs fails, because the results array starts out null. Leaks should stop, and early results should read empty.

The `_Image` setter builds a new `AtalaImage` every time an image is assigned but never releases the one `_ataImage` already holds. In the analysis path, `_ataImage.ToBitmap()` creates a fresh Bitmap that goes straight into `_barX.reader.Analyze` and is never disposed. Across many pages both of these pile up unmanaged memory. Separately, `BarcodeResults` is declared without an initializer. Anything that walks it before recognition, probably `GetResultString`, meets null. Starting it as an empty array is simpler than adding a null check at every reader.

I'll dispose the old `_ataImage`, after a null check, just before assigning a new one. I'll wrap the temporary bitmap in a using block, which also disposes it when `Analyze` throws and the catch falls back to an empty result. I need to check that the reader keeps no reference to the bitmap after `Analyze` returns. A test should build the editor and expect `GetResultString()` to be empty before `RecognizeBarcodes` runs, then check that normal recognition still works.